The initial eye-camera render (LateUpdate followed by Render) is written out by hand in both the program's startup and the scene tests. I want one shared way to do it on the scene, so startup and tests stay in step and don't drift.

Right now `Program` sends "LateUpdate" straight to `s.camera.gameObject` and then calls `s.camera.Render()`. A test in `SceneTests` copies the same two lines after starting only the camera. Because the sequence lives in two places, any change to how the eye camera's first render is prepared has to be made twice. I'll add a `RenderEyeCamera` method on `Scene` and have both callers use it. Inside it I'll use the existing `Send` helper rather than messaging the camera alone. That keeps it consistent with `Frame` and with how `Awake` and `Start` are dispatched.

The catch is that `Send` reaches the camera, player, forest and debug objects, so LateUpdate now runs on all four. In the test, only the camera has had "Start". I still need to check that the player, forest and debug LateUpdate handlers cope when their Start hasn't run.

The test should still pin down the logged viewport "at (x:0, y:540, width:960, height:540)" and that `targetTexture` stays null.